The search-tracking call for locating a file or node from the search panel reuses the name of the appearance-logging method and differs only by argument count. That makes "搜索" events easy to confuse with, or misroute to, appearance logging. Search logging should be clearly separate.

When a search result is picked, the view either selects the MapModel in the file list or selects the NodeModel in the mind map. It then calls SelfBuiltWarehouseDataUpload.AppearanceDataUpload with "文件搜索" or "节点搜索". Because the one-argument overload sets mainEventName to "搜索", these calls land on the search event today. The trouble is the shared name. As the comment on that overload warns, it differs from the appearance method only by having one parameter, so a stray second argument silently sends the call to the appearance event.

I will rename the overload to SearchDataUpload, drop the warning comment, and switch both calls here. I prefer a distinct name over another comment or a tighter signature because it turns a wrong call into a compile error. Any other one-argument callers elsewhere in the project probably need the same update, which the build will surface. A test should confirm that file and node search still log "搜索" with the correct type string, and that appearance logging is unchanged.